Two formula-evaluation bugs need fixing. If returns its branches swapped: it gives the second argument when the condition is false or missing, and the third when it is true. Operators of equal precedence are not always applied left to right, so "2 / 4 * 10" comes out wrong. Formulas built on these, such as the report's "Big year" row, compute the wrong values.

The If function returns Arguments[1] when Arguments[0] is null or zero, and Arguments[2] otherwise. That is the reverse of the usual then/else convention, and the current test even writes it down as the intended behaviour. I'll swap the two returns so a false or missing condition yields the third argument and a true one yields the second. The evaluator test needs its comment and expectations flipped. I'll also add a case where the condition is Count() with no arguments, probably evaluating to zero, which should take the false branch. The "Big year" row in the report test flips from 1, 2 to 2, 1 as a result.

The editor's splitter looks up the first operator in Catalog.Operators that appears in the formula and splits there. This ignores a later operator of the same precedence that sits further left. So "2 / 4 * 10" splits at whichever operator is listed first in the catalog, not the leftmost. After finding index i for operator j, I'll scan the following catalog entries while their precedence, looked up through GetFunctionByOperator, equals operator j's. If one of them occurs earlier in aux, I'll take its position and index instead. This relies on equal-precedence operators being adjacent in the catalog, which I should confirm. A test for "2 / 4 * 10" giving 5 pins this down.